Our data-access code opens database connections through several differently named helpers, such as OpenConnection, OpenSqlConnection, CompanyConnection and GetITSDbConnection, and closes them through several others, often behind extra namespace imports. The report and chart queries in this class use one of these. Every data class should get and release connections the same way, so behaviour stays consistent and one place controls how a connection is created. The queries themselves, their stored procedures and their results should not change.

Each method in this class, from the report queries (Report_DailyRouteTimeWiseMemo, Report_GetFutureBookingGraph) to the chart queries (FetchCityPickUpDropWiseChartDetail, SubDropUpWiseChart), calls OpenConnection(), checks for ConnectionState.Open, and runs its procedure only if the connection is open. Otherwise it returns the empty table it built at the start. OpenConnection probably comes in through the TelsaRio.CommonFiles import. Sibling classes do the same job with OpenConnection, OpenSqlConnection, CompanyConnection or GetITSDbConnection, and those are being moved to one GetConnection helper with a matching CloseAndDisposeConnection. I am moving this class to GetConnection as well, rather than keeping OpenConnection as a thin alias. An alias would leave two names for one job, and removing the scatter is the point. Once nothing here needs TelsaRio.CommonFiles, I drop that import.

The open-state guard and the empty-table fallback stay as they are, including in the method that reads its procedure name from a shared setting. The finally blocks in this class still need a look. If they call an older close helper, they should move to the shared close routine, and that routine has to cope with a connection that never opened. I also need to confirm that GetConnection opens the connection before returning, like OpenConnection, or every guard will skip its query. A test should check that each method returns data when the connection opens and an empty table when it does not, and that the project builds without the removed import.